The UI test classes each carry their own copy of the helper that types input lines and then polls the screen until some text appears, and they each repeat the steps that launch a device, wait for the Welcome screen and dismiss the server's advisory. The copies have drifted: only the multiplayer one accepts a custom timeout. I want one shared way to wait for on-screen text and one shared way to get a fresh device onto Welcome, so every test behaves the same and a fix to waiting logic lands everywhere at once.

Right now the single-player test class has a private static See(device, text, lines) that types the lines, polls device.Screen() for up to 40 seconds until the text shows, asserts with device.Output in the failure message, and returns the screen. AccountTests has the same method plus a Start helper that builds a device, waits for "view: WelcomeViewController", and taps _button to dismiss the advisory. MultiplayerTests has See again, with an overload that takes the timeout in seconds. Tutorial and SignedUp open-code the Welcome wait and fold "tap _button", "wait 1" into their first See call.

The cause is simply that each test class grew its own helpers. These helpers depend only on a GameProcess and the xunit Assert, so they belong on GameProcess itself. I'm adding an instance See(text, lines) that defaults to 40 seconds, a See(text, seconds, lines) overload, and a static OnWelcome(server, dataFolder) that does what Start did. Making See an instance method reads naturally as device.See(...), and keeping the 40-second default means every existing call keeps its current timeout. Moving a shared helper into a base test class is the other option the code invites, but the three classes share nothing else and GameProcess is already what every call passes, so the method sits better there.

In this file, Tutorial becomes OnWelcome followed by device.See waiting for "Whoever has the highest double goes first" after "tap PlayNowButton". The sequence stays the same: the Welcome wait with "wait 6" and "screen", then "tap _button", "wait 1", then the Play Now tap. The one difference is that the advisory taps are typed without polling in between, which is what Start already did in the account tests. Every other See(device, ...) call becomes device.See(...) with the same text and lines. The devices built with new GameProcess(server, folder) for saved games stay as they are, because they resume into a game list and do not go through Welcome the same way. Once See is gone this file probably no longer needs System.Diagnostics, as the account and multiplayer files no longer do.

While I'm in the file I'm also tidying Turn. At the moment it builds a list of the board's numbers, prefilters the hand tiles against it, and then tracks an open set that starts as all of 0–6 and loses the numbers of each tile that bounces back. That takes two passes over the same regex, and the open set holds numbers that are not on the board at all. I'm making open start as the set of board numbers, keeping an empty flag for the first play when anything goes, and looping once over the hand tiles, skipping a tile when the board is not empty and neither of its numbers is still open.

One edge case to be careful with: under the old logic, a tile whose first number had been removed but whose second number was not on the board could still be tried, because that second number stayed in the 0–6 set. The new form skips it. That is stricter, and it matches the comment's intent that a tile which goes back rules out its numbers for the rest of the turn. Playing an empty board still tries every tile. The foreach names System.Text.RegularExpressions.Match explicitly so that m is typed.

No new test is needed, since the existing tests exercise these helpers. What they should keep showing is that the tutorial still reaches its first prompt through OnWelcome, that failures still print device.Output, and that Turn still makes progress in PlayUntil for both the draw and block games. The account and multiplayer classes switch to the shared helpers at the same time.